The "Формы обучения и сроки (лет, месяцев)" group box is built twice, line for line. Both fFormVELVALIO and fFormJALRORIO lay it out: three checkboxes (очная, очно-заочная, заочная), each with a years field and a months field. The only difference is the box width, 600 in one form and 580 in the other. Any tweak to labels, positions or limits has to be made in both places, and the two copies can drift apart. The box should be defined once and used by both forms. It should look and behave exactly as it does now, with each form keeping its own width and its own field references.

Right now fFormVELVALIO's InitializeComponent builds GroupBox9 by hand. It creates chOF, ndGOF, ndMOF, then chOZF, ndGOZF, ndMOZF, then chZF, ndGZF, ndMZF, stepping a yGroupBox9 counter from 18 by 24 for each row. The checkbox sits at x 8, and the two NumericUpDowns sit at x 260 and x 320, each 50 wide with Maximum 100. The box height ends up at the counter plus 6. fFormJALRORIO has the identical block, differing only in width 580. Duplicated layout code like this is the whole problem, so I want one builder and two callers.

I'll put a Friend Shared function StudyFormsBox on fFormJALRORIO that takes the width and returns the finished GroupBox. The tricky part is that both forms keep the nine controls as their own fields and probably read them elsewhere for saving and loading, so they can't just get a box back. Returning a small holder class, or making a UserControl, would mean rewriting every place that touches chOF and the rest. Passing the nine fields ByRef lets the builder assign them, and every other use in both forms stays unchanged. Inside the function a loop over three rows, with a label array, places each row at 18 + 24·i and ends with height 18 + 24·3 + 6. That is the same geometry the counter produced.

In fFormVELVALIO the whole block becomes a single call with width 600, still followed by flow.Controls.Add(GroupBox9). The field assignments have to land before anything else in that method uses the controls, and the call comes first, so that holds. A quick check, by eye or with a test, should confirm for both forms that the box text, the three labels in order, the control positions, the Maximum and the height are unchanged. It should also confirm that each form's fields point at the controls actually inside its own box.